In GameControl, the field tracking where the next game part spawns along the x axis is named `temp`, which hides its purpose. When someone reads Update, they cannot tell what it holds. Give it a name that says what it is and drop the needless float cast, with behaviour unchanged.

GameControl holds a private int called `temp`. Start resets it to zero, and each time `pass` is true in Update it grows by 6. Its value is then cast to float and used as the x of the Vector3 where `gamepartPrefab` is instantiated. So it is really the x position of the next spawned part. The name `temp` suggests a scratch value, not state that lasts the whole run. I'll rename it to `partX` at its declaration, in Start and in Update. Since the field is private, nothing else should reference it, though a quick search wouldn't hurt.

The explicit `(float)` cast adds nothing, because an int converts to float implicitly in the Vector3 constructor, so I'll drop it. I'm keeping the field an int rather than making it a float: the step is a whole 6, and the spawn positions stay exactly the same. Nothing else changes. The step size, the camera enabling, the sound, the `pass` toggle and the `calltouch` invoke all stay as they are. A check should confirm that parts still spawn at x = 6, 12, 18 and so on after each pass.